The fighter code does not compile: when a dashing character hits an enemy, the dash-strike damage call hands over the animation's strike method as a plain integer where a strike-method value is expected. It should build, with dash-strike damage still following that animation's strike method.

In the dashing branch, when the enemy is up and a dash strike is still allowed for this gamer, I compute strengthaddition by passing sprite.Animation.StrikeMethods[sprite.Playing] to GetCharacterStrikeDamage. That table is an int array, but the method takes a StrikeMethod. C# gives no implicit conversion from an int variable to an enum, so the call does not compile. The Hit call on the next line already casts the same entry to int, so the table is plainly meant to hold raw ints.

I could retype StrikeMethods as StrikeMethod[], but other code probably reads it as int, so that would spread. I could also add an int overload of GetCharacterStrikeDamage, but that just duplicates the entry point. An explicit cast at this call site is the smallest fix and keeps the value unchanged. The cast passes through any int, even one with no named StrikeMethod. The method's own comment says a strike type with no case keeps basedamage at 1 before the final multipliers, so such values do not break anything. I still pass weight 0, although it now has a default. A test should check that a dash into a standing enemy deals GetCharacterStrikeDamage for that move's strike method and then clears DashStrikeAllowed for that gamer.